Opening the Lupin dungeon ready-to-battle dialog can crash with a null reference when there is no current Lupin dungeon season. A debug log line dereferences the season before any null check happens. The dialog should open cleanly without a season and skip the season-specific behavior.

In DlgLupinReadyToBattle, dungeon_season comes from GameDataManager.instance.GetCurrLupinDungeonSeason(). The code then calls CloverLog.Log with dungeon_season.uid.ToString() and dungeon_season.seq_adventure, and only afterwards checks whether dungeon_season is null. The later null check shows that a missing season is an expected case, probably between seasons or before the data arrives. When it happens, the log line throws before the guard is reached. The guard already protects the rest of the season logic, so moving the log inside the if (dungeon_season != null) block is the smallest fix. It keeps the logged text the same whenever a season exists.

The other option is to log a null-safe version all the time. The log is only useful for the stored-uid comparison, though, so skipping it when there is no season is fine. A test should open the dialog with GetCurrLupinDungeonSeason returning null and confirm there is no exception. It should also confirm that the once-per-season sequence still runs, or is skipped, based on LastestLupinDungeonSelectStage.